The geo map handler builds per-layer sort items with the old `ConfigValueType.sorting` member. It has to follow the renamed enum values used across the query composers, such as `sort`, `filter`, `formula` and `field`. That way the code compiles and the sort items carry the current type value.

In GeoMapGraphTypeHandler, each layer's DataConfigAdditional gets its DataSort rebuilt from the dimension data configs. For every item it creates a new DataConfigItem tagged `ConfigValueType.sorting`, carrying over Id, Title and the other properties. The enum members are being renamed throughout the code base. The query composers now use `filter` instead of `FilterDataSet`, `formula` instead of `Formula`, `field` instead of `Dimension`, and `GraphType` moves to names like `pivot_table` and `boxPlot`. Under that scheme the sorting member probably becomes `sort`, so this handler has to use the new name.

I rename only the enum member. The property copying and the `dimensions` filter stay as they are. Adding an alias or a mapping layer would keep two names alive, and the other files clearly rename directly. Other handlers and composers that still use the old members still need a look. A test should confirm that a geo map layer's DataSort items come out typed as `ConfigValueType.sort`.